The names on the results of loading a project (from a path or from the open dialog) describe the wrong things. They speak of a missing file, a corrupted project and a version mismatch. The loader actually reports whether the project lock was taken, whether the file was read, and whether it is in the legacy format. Callers that trust the names misread the result. The names and their description should match what the loader really returns.

The loading contract returns a tuple whose last three flags are named MissingFile, CorruptedProject and VersionNotMatch. The doc comment says they explain why no project came back. The implementation of LoadFromPath tells a different story. On success it returns the parsed project, the path, storedLease, a literal true, and isProjectLegacy from ParseProjectContent, and its own tuple names (isReadonly, isLegacy, configChanged) agree with neither. So the interface's third slot carries the lock state, not a missing-file flag. The fourth means the read succeeded, and the fifth marks a legacy file. Renaming the implementation to fit the interface would cement names that describe results it never produces. Instead I rename both to SaveMode, IsValid and IsMigratable and rewrite the summary to match.

Tuple names are compile-time only, so positions and runtime values stay as they are. Every caller that reads these flags by name still needs a look and probably an update, as does the LoadFromDialog implementation. Tests should pin down three cases. A legacy file loads with IsMigratable true. A normal read gives IsValid true and SaveMode reflecting the taken lock. A blank path returns a null project.